The Player's stdin commands (tap, chain, type, play, wait, show, quit) cannot open a scene that no game script loads, such as EndStory. Its builder exists, but neither a user nor a test can reach it, so the end-of-story screen goes unexercised. I want a `load <scene name>` command that opens such a scene the way the game opens one. For a name no builder knows, it should print "no scene: <name>".

Right now `Scenes.Build` fills the static `builders` dictionary lazily, on its first call. It reflects over the static methods of `Scenes`, reads each `SceneAttribute` and maps every name the attribute lists to its method. It then looks up the requested name and returns false when the name is missing. The new load command needs to ask whether a scene name has a builder before it calls `GameManager.Instance.LoadLevel`. Otherwise an unknown name goes into the game's loading path instead of producing a clear "no scene" message. There is no way to ask that today without building. Calling `Build` just to probe would make the scene's objects as a side effect.

I'll move the lazy filling into a `Builders` property and add `Has(name)` on top of it. `Build` will read the same property, so the reflection still runs once, whichever of the two is called first, and the mapping rule stays as it is. The command checks both `Scenes.Has` and that a `GameManager.Instance` exists. The EndStory comment should mention the command too. A test should load EndStory, wait past the fade and check that the screen shows the scene and its "The End" label. It should then tap TheEnd and check that the Menu scene follows.